Converting staff rosters into staff models crashes when any roster row has a null UpdatedOn. Rows like that should convert cleanly, with the missing timestamp treated as the earliest possible date, so that one incomplete record does not break loading the whole roster.

ConvertToStaffModel groups the rows by staff member, then groups again on every shift column. Each distinct row becomes one StaffRosterModel. UpdatedOn is set with DateTime.Parse(roster.Key.UpdatedOn) and nothing checks it first. The summary comment already admits that a null UpdatedOn throws here. DateTime.Parse on a null string raises an exception, so a single such row aborts the whole conversion.

I'll test for null before parsing. When the value is null I'll parse Constants.MinimumDateString, which keeps the result consistent with the minimum date the project already uses as a sentinel. I won't use DateTime.MinValue, and I won't make the field nullable, because a nullable field would ripple into every consumer. A non-null string that is malformed will still throw, and I'm leaving that alone. I'll update the doc comment to match the new behaviour. A test should cover a roster row with a null UpdatedOn and expect the model's UpdatedOn to equal the parsed minimum date. It should also check that a row with a real value still parses unchanged.